Getting the list of bring-home items can throw when the bring-home save data holds no drawn objects list, for example from an older or partial save. It should still return whatever is known, including the pending rewards, instead of breaking the caller.

Right now GetBringHomeItems calls ReadFile with a lambda that builds a SaveData_BringHome and immediately calls ForEach on m_drawnObjectsData. If the constructor leaves that list null, the ForEach throws a NullReferenceException inside the read callback. Whether ReadFile catches that, or how it handles it, still needs a look. Either way the drawn items are lost, and possibly the pending rewards from s_pendingBringHomeRewards never get appended either. ReadFile seems to return a bool for success, which the current code ignores.

I'll have the callback only capture the deserialized object into a local. Then I check both ReadFile's return value and that m_drawnObjectsData is non-null before iterating. Short-circuiting on the bool also covers the case where the file is missing and data stays null. Pending rewards are added regardless. A test should cover three cases, the first two expecting exactly the pending rewards: a missing file, a save with a null drawn-objects list, and no pending rewards alongside a valid file.